The data access layer carries stale and unused using directives, and some files still import the old ACS.Framework.DataAccess namespace instead of Sage.DALRONO.RALNONO.Framework.DataAccess. The imports should name only what each file actually uses, so the project builds cleanly against one framework namespace and is easier to read.

In this file the namespace block declares type aliases into Sage.DALRONO.RALNONO.Framework.DataAccess and Common. Those are FilterInfo, FilterOptionsValue, KeyInfoBase, OperationResult, PropertySortOrder and Revision. As I read it, FilterInfo, FilterOptionsValue and OperationResult are no longer referenced in the file body, so their aliases are dead weight. I confirm that with a search of the file before I drop them. KeyInfoBase, PropertySortOrder and Revision stay, along with the DataEnums alias above the namespace. I remove the unused aliases rather than turn them into a namespace-wide using, because the file relies on targeted aliases, probably to avoid ambiguity with same-named types.

The same sweep covers other files in the layer. There, ACS.Framework.DataAccess imports switch to Sage.DALRONO.RALNONO.Framework.DataAccess, and unused sub-namespace imports such as Expressions, SQL, Logging and MySqlProvider go away. Nothing in behaviour should change, so the real check is a clean compile with no new ambiguity errors and no new warnings.